The onboarding test that finishes with a manual account types its own hard-coded password, then checks the vault and connects the drive. On macOS that password probably does not match what the test stubs accept. The test should use the same password the macOS stubs know, so it can pass there too.

Today the test fills the onboarding form with the literal "S3cret!pa$$". It asserts that `platform.Vault.RetrieveAsync("bureau-alice")` returns that same literal, then clicks `ConnectButton` to mount the share. On macOS the vault and mount run against test stubs, and those stubs probably have their own notion of the valid password. If the stub expects a different value, the connect step cannot succeed with the literal. Keeping two copies of a secret in separate places also invites drift.

I'll point both the form input and the vault assertion at the password held by `MacOS.MacStubs`, so there is one source of truth. The value itself is whatever the stubs define. The test must still pin the vault round-trip and the successful connection. Other screen tests that put a password in the vault, such as the `Ui` helper for the local Samba share, still need a look, because they probably should use the same constant.